Cross-form validation VR.ATO.FITR.434087 fires when neither the main form nor the Losses schedule reports net capital losses, so a fund with nothing to report gets a spurious error. An absent amount on either side should count as zero, so both-absent passes.

Right now VRATOFITR434087 compares ParentDocument.FITR207 as it stands against ChildDocument.LS52.GetValueOrDefault(). A missing LS52 becomes 0, but a null FITR207 stays null, and the lifted != treats null against 0 as unequal. So when both amounts are missing the rule raises CMN.PRIBEZA.GEN.434087. The same happens for a null FITR207 against an LS52 of 0. The asymmetry is the bug. FITR207 = 0 against an absent LS52 already passes, so the intent is clearly "missing means zero."

I'll normalise both sides the same way by calling GetValueOrDefault on FITR207 too. I could instead special-case both-null, but that would still fail null against 0, which should pass. A real mismatch, such as the LS52 of 1 in the existing test, still fires. The comment above the check needs rewriting to match. The test should clear both LS52 and FITR207 and assert CrossForm returns no errors.